The two vertex-projection jobs that lift hits off the ground build their world-space point by converting to UnityEngine's Vector3 and then straight back into math types. The conversion does nothing useful and mixes managed-API types into math-only job code. Keep this calculation in Unity.Mathematics types, with identical vertex output.

In both jobs, each vertex's world point is the hit point pushed along the hit normal by neededGroundOffset. That offset is the vertex height (src.y, or shapeVertex.y) minus groundOffset. The result is explicitly cast to Vector3, then immediately fed into new float4(worldPoint, 1.0f) and multiplied by worldToLocal. The math already produces a vector type, probably float3 given how closestHit is used next to float3 buffers. So the cast only adds a round trip through UnityEngine's struct before converting back. Dropping it and letting var infer the type keeps the expression purely in Unity.Mathematics. That is clearer and friendlier to Burst.

I want to confirm that closestHit.point and closestHit.normal are float3, so the float4 constructor binds directly. The two sites are the same pattern, so I'll change both. Nothing else should need touching. A test should check that projected vertices match the current output bit for bit on a sample tile and shape mesh.